Letter distribution in document distribution can fail or hang in ways it should not. If a distribution row's data container has no patient detail, or its patient table is empty, the "starting document creation" log line throws before any work is done. The status-update helpers that mark processing rows as finished or failed can index below zero when asked to handle more rows than the table holds. An exception during document generation can escape before a result is published. The distribute thread waits on that result, so it is left blocked. Distribution should keep going, record these cases as errors, and never hang.

In the distribution loop, the log call at message 124625 casts the row's DSC cell to DataSetContainer and reads patientDetail.PATIENT[0].PATIENT_PERSON_KEY with no checks. A null patientDetail or an empty PATIENT table turns a diagnostic line into a crash. I'll guard it inline: if patientDetail is non-null and PATIENT.Count is above zero, log the key with ToString(), otherwise log "not defined". Only the log line changes. Whatever handles a missing patient later in the loop keeps its current behaviour. Repeating the cast three times is ugly, but it keeps the change within one statement.

SetFinishedStatusToProcessingRows and SetFailedToSentToServerStatusToProcessingRows both start their loop at Rows.Count - processRows. If processRows is larger than the row count, the start index is negative and Rows[i] throws. That can probably happen when rows are removed, or when the caller's count drifts from the table. Clamping the start with Math.Max(0, ...) is the smallest fix. The loop still only touches rows whose Status equals the translated Processing name, so widening the range down to zero cannot change rows in other states. I would rather not trust every caller to compute processRows correctly.

The most serious issue is in document generation. The comment after the generation block says that publishing the result is what releases the distribute thread waiting in CreateDistributionData, and that a result is added even when document is null. An exception thrown from the Word path or the Aspose helper skips that publish, and the waiting thread stalls. I'll wrap the whole Word/Aspose choice in a try. The catch logs under 124445 with ex.ToString(), sets document to null, puts the exception text in exceptionResult and sets retType to ResultType.ErrorWithResult. Control then falls through to the existing publish code, so the waiter is released with an error result.

I'm catching here rather than higher up in the method because only this local handler can still reach the publish step with a consistent state. The inner block keeps its current indentation to keep the change small. Tests should cover a row with a null patientDetail and one with an empty PATIENT table, and check that neither throws. The two status helpers should be called with processRows above Rows.Count. A generator that throws should be stubbed in, to confirm that an ErrorWithResult result is still published and CreateDistributionData returns.